In MainForm2, clicks on the thumbnail list do nothing: HandleThumbnailClick is never called when the mouse is released over ListPanel. Some code also refreshes a picture box by the old name ListPictureBox when the list picture is now EntryListPicture. Thumbnail selection, detail refresh and the right-edge context menu should work again.

HandleThumbnailClick treats a mouse-up as a click only when it lands where the mouse went down, compared against _mouseDownX and _mouseDownY. On a click it fills SecondDetailTextBox from AppState.AlternateMenuItems, refreshes the pictures and buttons, and opens ItemContextMenu when e.X falls within AppState.FontSize of the picture's right edge. Nothing connects the method to ListPanel.MouseUp, so none of this runs. The same is true of the other ListPanel and EntryListPicture handlers in the form's partial files, and of the EntryContextMenu handlers and RemoveEntryMenuItem.Click.

I'll wire each handler with a Handles clause on its own method, so the link sits next to the code. The other route would be AddHandler calls at startup, which would probably go in a separate place from the handlers. I'll also change the ListPictureBox references to EntryListPicture, including the width used for the right-edge overflow check. A test should confirm that a mouse-up at the mouse-down point selects the entry and that a click near the right edge opens the menu. It should also confirm that a mouse-up after the pointer has moved does neither.